Several problems in Battleship. In an online game, while one player places ships, the other can still hear the placer's cursor square, ship size and orientation through the status line and the F2–F5 reading keys. That waiting player should hear only who is placing. F1 and F6 should also give placement help during placement. Against the computer, when its reply wins the game, the announcement leaves out the player's own last shot. After a mine skip, the earlier shots drop out of the line too. The score line drawn on screen in an online game should show the online tally.

The status line first. Status builds the Phase.Place text from _placeSizes[_placeIdx], Square(_placeCur) and _placeHoriz. Online, both seats probably see the same status, so the waiting seat hears where the other player's next ship is going. I'm adding an earlier arm to the switch, Phase.Place when _online, that says only "Расстановка: {NameOf(_placeP)} ставит флот". Offline at one computer nothing is hidden, and the detailed text stays as it is.

Second, the keys. Allowed lets ReadingKey through in every phase. During placement that lets the non-placing seat press F2–F5 and hear boards or positions it should not. The fix is to let reading keys through only in Phase.Play. In every other phase, only _placeP == Me passes. A refused key goes to Refuse, which says whose turn it is, so the waiting player hears who is placing and nothing more. In play the rule stays the same: reading keys, a finished game, or your own turn. The check still applies only when _online.

Third, help. F1/F6 currently picks between Help and PlaceHelp at the call site. Help on its own always returns the play help, so any other caller gets the wrong text during placement. I'm moving the phase test into Help itself, so it returns PlaceHelp whenever _phase != Phase.Play, and the key handler just says Help. F1/F6 still runs before the turn check, so the waiting online player can always hear placement help.

Fourth, the bot's winning line. Fire makes botLine from BotTurn() and then says "{Who(me)}: {result}. {botLine}". When the bot sinks the last ship, BotTurn calls Finish with only the computer's shots and returns "". Fire sees _over and returns, so the player's own shot result is never spoken. The mine case is worse. BotTurn calls itself after the player is skipped. If that inner call wins, Finish hears only the inner shots, and the outer parts are lost. I could have Finish take a prefix, or let Fire re-announce after a win. Instead I pass the text already spoken into BotTurn as a said parameter, and each level adds to it. The recursion then carries said, the outer shots and the mine notice down, so Finish always gets the whole sentence. Fire builds said from the player's result. When the bot has skipped its own turn, Fire adds the mine notice to said and then says botLine as it is. The "." after the parts no longer goes into the Finish text. I still need to check how Finish ends its sentence so the line doesn't lose its full stop or get two.

Last, the drawn score line uses _wins/_losses. Online the tally is probably kept per seat, so I'm switching it to _seatWins[0]/_seatLosses[0] when _online. I should still confirm that seat 0 is the right index here and that these arrays are filled online.

Tests should check these cases. Online during placement, the non-placing seat pressing F2 gets the refusal and no board content. The status text has no cursor square. F1 during placement gives placement help. Against a bot forced to win on its reply, the final announcement contains the player's own shot result. The same holds when a mine skip comes between, and the earlier shots must still be in the line.